The window classes built on kWindow do not compile. WindowBase, EventGUI, WindowData, WindowInfo and other windows mark many of their own methods as overrides of base methods that are probably not declared there. The compiler rejects these, and WindowBase's Content override also seems to clash with the base method's access level. Every one of these window classes should build again, with behaviour unchanged. Subclasses must still be able to specialise text loading, size handling, speech and content drawing, because windows such as WindowInfo depend on replacing that behaviour.

WindowBase extends kWindow and declares almost all of its members with override: Start, OnReady, OnSkinChanged, the text helpers (LoadTexts, LoadTextsFromXML, GetText, GetSize, SetSize, IsSizeValid, GetDictionaryId), the whole AddText overload family, AddTextData, SetRootNode, the speech methods and DebugLog. Override is only legal when kWindow, or a type above it, has a matching virtual or abstract member with the same signature. Most of these belong to WindowBase's own text and speech plumbing, so kWindow probably does not declare them. That would give a "no suitable method found to override" error for each one, and the same pattern shows up in EventGUI, WindowData and WindowInfo. I still need to confirm this against kWindow's member list before I rely on it.

For each of these members I will change override to virtual. The other option the code suggests is to add matching virtual stubs to kWindow so the overrides have something to attach to. I reject that because it would fill the shared base with text, speech and menu behaviour that only certain windows use. It would also make every kWindow carry that surface. Declaring the methods virtual on the class that actually implements them keeps the hook points where they are. Subclasses such as WindowInfo, which already write override, then bind to WindowBase's declarations instead of a missing one.

Content is the exception. It stays an override, but I will make it protected rather than public. The base Content(Rect, bool, Event) is probably declared protected in kWindow. An override cannot change the access level, so the public version is a separate compile error. WindowInfo's three-argument Content needs the same fix. Its four-argument Content(rect, isRTL, e, doOverride) has no base counterpart, so it becomes public virtual and stays callable from outside. Once the three-argument overload is protected, I need to search for any external code that calls it on a WindowBase or WindowInfo reference. Such callers would stop compiling and would have to use the four-argument form or go through the base class's own drawing path.

There are some edge cases. Start is a Unity message, and making it virtual still lets Unity find it by name. If kWindow does define a non-virtual Start, though, WindowBase's Start will hide it and the compiler will warn that it needs new. That needs a look, and the same applies to Reset in EventGUI. Overload resolution inside WindowBase stays the same. GetText(id) still forwards to GetText(id, 0, null), the AddText chain still ends in the five-argument version, and LoadTexts() still forwards to LoadTexts(kData.language.dataXML). Only the modifiers change, so none of the method bodies need editing.

Outside WindowBase, the same override-to-virtual change is needed in EventGUI (Reset, Start, the AddSecondaryFunction overloads, panel handling, SetMenuIndex, HideMenuItem and others), in WindowData (UpdateTexts, SetContentIndex, SetXmlChildIndex, ContentData, ReadContent, ContentInit) and in WindowInfo for its own members such as DrawContent, ResetStyle, UpdateImages, SetContentIndex and AddItem. Other window subclasses probably follow the same pattern and should be checked. Any method a subclass really does override from WindowBase should keep override so that the new virtual declarations are used.

The first test is that the project compiles with no override or access-modifier errors and no new hiding warnings. Beyond that, a test should check that a subclass overriding GetText or IsSizeValid is dispatched through a WindowBase reference, so that the virtual slot really works. WindowInfo's protected Content should still forward to the four-argument overload with doOverride set to false. Existing behaviour should stay as it is: an unknown id in GetText returns the ellipsis placeholder, GetSize returns zero for an unknown id, and IsSizeValid treats zero and one-by-one sizes as unmeasured.